Several scripts hold references to the hero's components under misleading field names: a FlashLight called currNum, battery or on, a Walk called obj, a Rigidbody called cheir, a Ray called hero. Readers misread what these fields hold. Rename them to describe their contents, without changing any behaviour.

In ShowBatteryLevel, the FlashLight fetched from hero in Start is stored in a field named currNum. Update then reads currNum.batteries, currNum.currTime and currNum.maxTimeBattery to set the text and the fill amount. The name suggests a number, not the flashlight component, so every read of it is confusing. I am renaming it flashLight. I am applying the same name to the FlashLight references in Battery and HeroScare so the project uses one convention. The Walk references in Enemy and Rotate_Skrimer become walk. Where a name is simply wrong, it gets the name of what it holds: the Rigidbody in FallFurniture, the Ray in Foot, and HeroScare's sound float, which becomes soundTimer.

These fields are all private or have no access modifier, so nothing outside each class refers to them. I will still check that no other code uses these names. I am leaving the public fields alone, such as hero and pict, so existing Inspector assignments stay connected. There is no logic to test. It is enough that the project compiles and that the battery bar and battery count behave as before.